The zombie dog script, like several other enemy and player scripts, is cluttered with redundant casts and doubled accessors: explicit GameObject casts on values that already are GameObjects, an Object cast in a spawn null check, and transform.transform. The behaviour should stay exactly the same, but the code should read cleanly and consistently across these scripts.

In ZombieDogScript, each call to play an animation ("bark", "walk_injured", "eat") wraps transform.Find("MainMesh").gameObject in a cast to GameObject. The line-of-sight check casts hit.collider.gameObject to GameObject before comparing its tag with "Level". Both expressions are already typed as GameObject, so the casts do nothing except add noise and make it look as if a conversion is needed. I am dropping them and leaving every call target, animation name and tag comparison as it is, so behaviour does not change. I considered caching the MainMesh lookup in a field, but that restructures the code beyond a cleanup and can wait.

The same pattern needs the same treatment elsewhere. ZAHautoWalk has the identical tag-check cast. FPSController and FishingFPSController wrap the spawn null check in a cast to Object, and the plain GameObject check already uses Unity's implicit bool conversion. ZAHUFOMove uses transform.transform.position where transform.position is equivalent. There is no new logic to test. It is enough that the scripts compile and that barking, walking, eating and the sight checks behave as they did before.